The upgrade wizard tests carry their own private way of answering the open-file dialog. Other test classes need the same thing, so each class ends up duplicating it, and the copies can drift apart. One shared way of choosing a file in a dialog should serve every test class, and the wizard tests should use it.

Today Run_wizard hands Dialogs.Answering a private Choosing(script). It flattens every control of the dialog form with a recursive All_controls. It types the path into the first ComboBox whose DropDownStyle is DropDown, then clicks the first Button whose text, with "&" removed, equals "Open". This depends on the dialog's internal layout and on an English button caption, and it lives only in this class. Other test classes are already moving repeated setup into shared helpers, such as add_preferences, Row_showing and Open_tester(main, 0). The file-dialog answer belongs with them.

I'll call a shared Choosing_file and pass it wizard.open_file_dialog along with script. The helper probably needs the specific dialog component, perhaps to check that the dialog being answered is the one the wizard opened, and that is better than matching on controls. Then Choosing and All_controls can go. The order of the answers stays the same: OK, the file choice, then OK. The test should still pin down that Run_wizard returns the collected texts and that the wizard is disposed afterwards. I still need to check that the shared helper is reachable from this class.